The Welfare UI file's using block pulls in namespaces it no longer needs: Lannono.Bag, WND_Base, PopSpecialModel, TableTool, Lannono.Utility, Platform.Login and Lannono.Culture. Some of these may be renamed or gone. It should import only what it uses, so it compiles cleanly and reads clearly.

The file in the Lannono.UI.Welfare namespace opens with a long list of using directives. Several of them look like leftovers. Lannono.Bag, Lannono.UI.Base.WND_Base, Lannono.UI.Layer.PopSpecialModel, the bare TableTool import, Lannono.Utility, Lannono.UI.Platform.Login and Lannono.Culture are not needed by anything the file references. Namespaces are being tidied across the UI code, and some of these may be moving or going away, which would make a stale import a compile error rather than just noise. TableTool is the one to be careful with. The file still needs ConstValue, so I keep the alias ConstValue = TableTool.ConstValue and drop only the bare namespace import. That keeps the one type in use qualified without bringing in everything else.

Before I remove each directive, I still need to check that no type in the body resolves only through it. An extension method or an unqualified class name from Lannono.Utility or Lannono.Culture would be easy to miss. The Lannono.Logic.Culture import stays. The other UI files in this cleanup get the same treatment. The real test is that the project compiles and the Welfare window behaves as it did before.